The comics test never checks swipe navigation. Today only the Previous/Skip buttons are exercised, so a left swipe that should turn to the next page is untested. A swipe gesture must move the comic forward one slide, and a test should guard that.

The comics test presses "Previous" and confirms View.CurrentSlideID is 0, then skips to the loading scene. Nothing drives a drag gesture. I want to insert a swipe between those steps: press the mouse at (800, 360), advance a frame, move to (700, 360), advance another frame, release, and assert the slide ID becomes 1. A 100-pixel leftward move should count as a page turn, though the exact threshold needs checking in the listener.

The catch is that ComicsControlsListener probably converts the press's screen point into a world point through the comics camera. With the camera at its default pose those world points won't match pixel distances, so the swipe may not register. Rather than changing the listener, I'll position ComicsCamera in the scene setup: centred at half the screen width and height, and pulled back along z by half the screen height divided by the tangent of half the field of view, so one pixel spans one world unit and the mapping is the identity. The test then pins down that a left swipe advances exactly one slide from 0.